The scripting bridge has a string-conversion helper on `JsInstance` named `him()`. Nothing in that name says what it does. Every setter on the connector wrappers uses it: `ClientId`, `ClientSecret`, `BaseUrl`, `ModelName`, `ConnectorName` and `SubKey`. The address book connector, logging, queue publishing, data access and class-object lookups use it too. Anyone reading or extending these bindings has to look up the definition to learn that it turns a script value into a .NET string. I want this conversion to have a descriptive name at every use, with no change in behaviour.

In this file, each connector setter (`SetClientId`, `SetClientSecret`, `SetBaseUrl`, `SetModelName`, `SetConnectorName`, `SetSubKey`) does the same thing. It takes `args[0]`, converts it with `him()`, assigns the result to the matching property on `ch.GetConnector()`, and returns `this`. The getters go the other way: they wrap the property with `Global.StringClass.hly`. Nothing is wrong with the logic. The problem is only that `him()` hides its purpose, and it appears in every setter and in many other constructors. The other files show the same pattern in the address book connector, `WriteLog`, `PublishStringMessage`, `TimestampDiff`, `DropCollection`, `GetOrCreateCollection`, `EnsureSorters` and `ClassObjectConstructor`.

I will rename the method to `ToStringValue()` and update every caller, rather than add the new name as a wrapper that forwards to `him()`. A forwarding alias would leave two names for one operation, and new code could pick up either. A single rename keeps one vocabulary. Because the old name would be gone, any call site I miss becomes a compile error instead of silently staying behind. The method is probably declared on `JsInstance` itself, and I still need to look there and at any overrides so they are all renamed together. The address book connector has a doc comment that mentions `him()` by name, and that comment needs to change too. `hly` on the string class is just as unclear, but I am leaving it for a separate change to keep this one focused.

Behaviour stays exactly as it is. The same argument is read, the same conversion runs, and the same property is assigned. To check this, the build should succeed with no remaining references to `him`. A script test should set each connector property from a string and from a non-string value, then read it back through the getter, and confirm the values match what the code produces today.